Several names in the eMMC verification code say something other than what they hold, and that makes the checks hard to review. The SECTOR_COUNT value read from the eCSD has a name suggesting an image size. In the boot-size check, the raw BOOT_SIZE_MULT byte is called the boot size, while the computed page count gets a different name. The eCSD index 192 is labelled as the CSD structure revision, although the code treats it as the Extended CSD revision. I want names that match the data so the checks read correctly. Behaviour, comparisons and messages should not change.

VerifySectorCount builds a 32-bit little-endian value from eCSD bytes 212 through 215, which is the device's SECTOR_COUNT. It holds that value in a local called theImageHadToFit. The method then compares it against _parms.NumUserPages. When enhancements are detected, the value has to fall inside a window whose lower bound is NumUserPages minus 3 or 2 times enhancedUserRegionSize, depending on whether the memory type is TLC. Otherwise it has to equal NumUserPages exactly. Nothing about an image enters this computation. The name probably reflects an earlier way of thinking about the check, and anyone reading the window logic has to translate it back to "sector count" each time.

VerifyBootSize has a worse problem because two names are swapped. The byte read from BootSizeMult is the multiplier in 128 KB units, but it is called bootSize. The derived page count, multiplier × 128 × 1024 / PageSize, is called actualBootSize, and that derived value is what gets compared with NumBoot1Pages and NumBoot2Pages. The error text prints the multiplier followed by "*128k", so it is correct, but only because the wrongly named variable happens to be the multiplier. My plan is to call the raw byte sizeMult and give the name bootSize to the page count. That way the comparison reads as "boot size against expected pages" and the message reads as "multiplier times 128k". I am renaming both variables rather than only fixing the second one, so that bootSize does not end up meaning two things across the history of the method.

VerifyEmmcType indexes eCSD byte 192 through Emmc5Ecsd.CsdStructureRevision. The log line already calls this field the "Extended CSD REVISIONS", and the value is compared with _parms.EmmcVersion. Byte 192 is EXT_CSD_REV, so the enum member's name is the part that is wrong. I will rename the member to ExtCsdRevision and keep its value at 192. Since the member lives in the shared enum, every other reference to CsdStructureRevision in the project has to move as well. The compiler will catch any I miss, but I still need to search for it. The method's own behaviour stays as it is: it logs on a mismatch and returns false.

The same cleanup reaches the chip-ID comparison in another file. There, a flag named ok is set to true on a mismatch, and a comment exists only to warn about that inversion. Renaming the flag to mismatch makes the warning unnecessary, so that sentence of the comment goes away. Both comparison loops and both reset points need the rename. The misspelled genaralPurposePartitionSizes also becomes generalPurposePartitionSizes, and its use in the condition below it has to change with it.

An alternative would be to leave the names alone and add more comments, as was already done for ok. That approach was already tried once: the comment and the name disagree, and readers trust the name. Renaming is purely local except for the enum member. None of the expressions, bounds, format strings or return values change, so the risk is low. I have to be careful not to change any log or error text, because people may be matching on it. For example, the "Memory size from device" wording stays exactly as it is.

Tests should confirm that behaviour is identical. For the sector count, a device whose bytes 212–215 equal NumUserPages should pass, an off-by-one value should fail with the same _err text, and values just inside and just outside the enhanced window should give the expected results. For the boot size, a multiplier that yields exactly NumBoot1Pages should pass, a different multiplier should fail, and the message should show the multiplier, not the page count. For the revision check, it should still read index 192 and still return false. For the chip ID, a masked-out difference should pass and an unmasked one should fail.